The daily attendance reward text is built in three near-identical branches (nSel 0, 1 and otherwise). Each has four sub-cases keyed on SaveQuest1, SaveQuest2 or SaveQuest3. In every one of these twelve places, the code declares a throwaway int only to call ToString on it on the next line. This clutter makes the block harder to scan, and it matches other small noise being cleaned up across the scripts. I'd like each reward assignment to read as one direct statement. The displayed reward string must stay exactly the same for every quest selection and count.

Right now, for each nSel branch, the method checks which quest slot is saved in MyInfo.Instance. Values 1, 2 and 3 pick index 0, 1 or 2 of GetQuestMgr().m_strQuestReward, and anything else falls through to index 3. The chosen entry is multiplied by nCnt, stored in a local int named val, and then reward is set to val.ToString(). The pattern repeats twelve times. Each val lives in its own block and is used exactly once, so the local adds no meaning.

This is pure readability. The same kind of tidying is going on elsewhere: redundant ToString on strings that are already strings, string.Format calls with no arguments, a needless "as" after AddComponent<T>, and "cond ? true : false" ternaries. This block fits that sweep. The plan is to write the product in parentheses and call ToString on it directly, assigning straight to reward.

I also considered a bigger restructuring. The three nSel branches differ only in which SaveQuest property they read, and the four inner cases are effectively an index lookup. Both could collapse into one computed index with a bounds fallback. That is tempting, but it changes control flow. In particular, the else case maps every value other than 1, 2 or 3 to index 3, including 0, negatives and anything above 3. Reproducing that exactly in a lookup is easy to get subtly wrong. I'm keeping the branching as is and only inlining the temporary, so the mapping stays visibly identical.

On types: the existing code assigns the product to an int, so the multiplication already yields something implicitly convertible to int. Despite the "str" in its name, m_strQuestReward is probably an int array. With two int operands the product is int, and ToString on it gives the same text as before. If the element type turned out to be narrower, like short, the product would still be promoted to int, so the output would not change. Overflow behaviour is unchanged too, because the same multiplication runs in the same checked or unchecked context. Formatting is unchanged because it is the same ToString on the same type, using the current culture as before. I'll still take a quick look at the declaration of m_strQuestReward to confirm the element type rather than assume it.

Nothing else in this method needs to change. The reward variable's declaration and its later use sit outside these blocks and keep their meaning. The other tidy-ups around the project are independent edits with no coupling to this one. In particular, the MyInfo change still sets the same bool values from IsBGSound and IsEffSound.

A test should pin the reward string for every combination: nSel of 0, 1 and any other value, crossed with a saved quest of 1, 2, 3 and at least one out-of-range value such as 0 or 4. It should also use a couple of nCnt values, including 0 and 1. The expected output is the chosen m_strQuestReward entry times nCnt, rendered with ToString. Running that table before and after should produce identical strings, which is the whole contract of this change.